Every time the game starts, the client asks the server for its account and version without saying which resource version it already has. So the server cannot tell that an update was already applied, and the update would be downloaded again on every start. An update should be downloaded once; later starts should download nothing. Also, the start screen's server title is never filled in and does nothing when tapped. It should show the account's server, and tapping it should list that server. Picking the server should set it as current, update the title and close the list.

Right now the start scene's OnSceneLoaded sends command 20001 with no payload. When the account data comes back, it builds a ServerInfoVo that carries only the sn. That server has no name, and startWindow.server_title is neither set nor wired to anything. Because the request carries no version, the server has no way to skip an update the client already stored. The client does store a version after an update: ResourceDynamicLoad writes it under persistentDataPath.

I am adding a GetLocalVersion reader on ResourceDynamicLoad that returns 0 when the version file is missing. The start scene then sends it in a CCMD20001 command. Its paramData includes the "version" field only when the value is non-zero, so a first start looks the same as today's bare request. This is better than always sending the field because "never updated" stays distinct from a real version. For the title, I set the server name from the language key LOCAL_SERVER rather than a hard-coded string. I attach a click listener to server_title only after the account data arrives. Until then there is no server to list. The listener opens ServerListWindow, adds the current server to all_Server_List, marks it as last_Server, and hands it an OnServerSel delegate. That delegate sets currentServer and the title.

The test harness has to change with this. Game.Host and Game.Start take a version and an update-files folder and pass them to GameServer.Server, with defaults that keep the existing tests unchanged.

The first test needs an isolated data folder with a sibling "-files" folder holding u.txt. It runs a start against a version-3 server and expects u.txt to appear with its contents. Then it deletes the file, starts again in the same folder, and expects nothing to be written. This pins down that the stored version is actually sent. The second test checks that the title reads 本地服务器 and that tapping lists that server. Before the pick, it clears currentServer and the title, so the asserts prove that the pick restores them. It checks the same object with Assert.Same and checks that the list window is gone. The window probably closes itself on selection, which I still need to confirm.